The save form that builds the receive_order XML is hard to read and its names mislead. The two counter handlers are called "KeyPress" but run on KeyUp. The method that fills the operation types has a typo, "Hashtalbe". The XML-building code uses names like xmlSscc_1 for an sgtin element and xmlginnOwner_1 for a cost element. Strings get needless ToString() calls. A doubled region marker clutters the end of the file. Please tidy this up so the code says what it does. The generated XML and the form's behaviour must stay exactly the same.

Today the form subscribes id_1_textBox_KeyPress and id_2_textBox_KeyPress to the KeyUp events of the two ID text boxes. The comment in the first handler confirms that KeyUp is intended: the counter should show the length after the key has changed the text. The method names say otherwise, and a reader who trusts them will expect KeyPress timing. The XML export is in a similar state. The root element is xmlElementDocument_1, receive_order is xmlElementDocument_2, and the session GUID is xmlSforSessionUI. In the sgtin loop the sgtin element is called xmlSscc_1, a leftover that is plain wrong. Each cost element is xmlginnOwner_1, and the price value is costR1. None of this is a bug, but every name makes the reader map it back to the XML element it builds.

I'll rename the handlers to id_1_textBox_KeyUp and id_2_textBox_KeyUp rather than switching the subscription to the KeyPress event. KeyPress fires before the character lands in Text, so the counter would lag by one. It also takes KeyPressEventArgs, not KeyEventArgs, so the signatures would have to change too. The renames mean the two KeyEventHandler subscriptions in the designer section have to point at the new names. Otherwise the build breaks. I'll also fix FillOperationTypesDTfromHashtalbe to FillOperationTypesDTfromHashtable, together with its one call site in the load path, where it runs only when operationTypesDT is empty.

In the XML builder, each local takes the name of the element it creates: documents, receive_order, session_ui, union, sgtin, sscc and cost. The decimal read from the row becomes price, so it doesn't clash with the cost element. The ssccDT loop gets the same names as the sgtinDT loop, so the two read as parallel. The column indices stay as they are: price is column 3 in sgtinDT and column 2 in ssccDT, and the existing comments explain why. The invariant-culture "F" formatting stays, as do the two date formats.

The redundant ToString() calls on TextBox.Text and on OuterXml go. Both are already strings, and string.ToString() returns the same instance, so the output can't change. The same holds for the Text.Length calls in the counter handlers.

At the bottom of the file there are two #endregion lines, and the designer block has its own #region "Код, автоматически созданный конструктором форм Windows". I'll drop that inner #region and one #endregion together, so the markers stay balanced. The remaining #endregion probably closes an outer region opened earlier, and I need to check that before building. One risk is that the designer rewrites this block on the next edit. The handler names it emits will be the new ones, so that's fine. It may reintroduce its own region, which is harmless.

Since the change is meant to leave behaviour untouched, a test should pin down the exported XMLText. Use fixed rows in sgtinDT and ssccDT, some checked and some not, with prices such as 125.5. Check that the element order, the attributes, the union/sgtin/cost and union/sscc/cost structure, and the "125.50" formatting are unchanged. Session_ui and operation_date vary from run to run, so the test should mask them. Then check by hand that typing in either ID box still updates its counter label after each key. Finally, check that reopening the form doesn't duplicate entries in the operation type combo box.